When a different user logs in on a device through Switch User, the new user's data is not fully brought down. A job assigned to that user on the server after the device's last sync does not show up locally after the switch. The switched-in user should see all of their assigned work right after logging in, the same as after a normal first login. Otherwise technicians can miss jobs they were given.

In the view model, after login we always call fullSyncService.DownloadSingleTableAsync for the "SystemUser" table, filtered on ID = App.UserID, and then read the current user from _userRepository. On a user switch, a full sync for the new user is probably already running at that point. The single-table download would cancel that full sync, so the switched user's Job rows never arrive. The running full sync already brings SystemUser first, so the extra single-table call is redundant while it runs. I will skip it when fullSyncService.IsSyncing() is true. I prefer this to reordering or awaiting the full sync, because it leaves normal logins unchanged. Those have no sync running, so the user row is still downloaded exactly as before. One edge case still needs a look: whether SystemUser is already stored locally by the time FindAsync runs while the full sync is in progress.

In the existing SwitchUserLogsAnotherUserInOnTheDevice test I will seed a server-side Job with _id 951, assigned to user 2 (mlee), with Modified = Store.Now. That makes it newer than jsmith's last sync. After the switch, the test should assert that the local database contains that job, next to the existing assertions. The seeded row must be deleted from the server in a finally block so other tests that share the server are unaffected.